ChartWall exposes a public Clone and claims to be a rebind parent that can convert itself up its parent chain, but nothing relies on the wall doing either. The wall should no longer offer a public cloning entry point or parent-conversion behaviour. It should remain an ordinary rebindable child of its owner. This is part of trimming the same surface from Axis and related chart classes, which keeps the public API smaller and more consistent.

Today ChartWall implements ICloneable, IRebindable and IRebindableParent. Its Clone builds a copy with a ReflectorReplicator and then calls UpdateBackpointers with the current m_Parent. CanConvertTo returns true when the wall is an instance of the requested type, and otherwise defers to m_Parent. ConvertTo returns the wall itself or asks the parent. Axis is also dropping its ICloneable and Clone, but it keeps IRebindableParent. That suggests the reflection-based cloning path is going away. I want the wall to keep only IRebindable, with UpdateBackpointers and SetParent staying as they are, so its owner can still rebind it.

The risk is callers that still use these members. Anything that casts a ChartWall to ICloneable or calls wall.Clone() needs a look. So does any code that passes a wall as an IRebindableParent, or walks ConvertTo through a wall. That would include children whose UpdateBackpointers receives the wall as their parent, such as the fill or border properties, if they do. If such a child exists, the wall has to keep the parent interface. A test should confirm that rebinding still sets m_Parent through SetParent and UpdateBackpointers. It should also confirm that serialization, since the class stays [Serializable], still round-trips.